When an operator edits an item (for example an HLX panel's programmable output settings), nothing records the edit in the operators' log. We want each edit logged with the operator, the computer, the screen it was made from and the kind of item, so administrators can audit who changed what.

This static helper class offers small utilities, such as returning a blank 16×16 bitmap, but has no common way to write an "edit" entry to the operators' log. Each screen that saves changes would otherwise have to build a MessageInfo itself, with the localized and English "edit" strings, the current operator's description and ID, and the computer name. That invites inconsistency. I'm adding one static MessageEdit(itemDesc, screen, entity) that builds the message from Strings.strEdit and Strings.GetEngByName("strEdit"). It passes the screen title (localized) and the entity (English kind name), and uses itemDesc for both description slots. It then hands the message to frmServerRequest.Message_InsertMessage.

Logging is secondary to the edit, so I wrap everything in try/catch and send failures to RILCommonDebug.ErrorLog rather than letting them break a save. One edge case is a null Program.curOperator; reading tDesc through the cast would then throw and the catch would absorb it. I still need to check that the MessageInfo argument order matches its constructor. Screens such as the new HLX PGM control probably need to call this on save.